When a group or configuration item points to an organizational structure that cannot be found, working out its managers throws a null reference exception. The whole lookup then fails instead of returning a result. A missing or deleted organizational structure should mean no manager comes from that structure, and the rest of the manager resolution should still return normally.

In both the group branch and the configuration item branch, the code loads the organizational structure with GetAsync on OrganizationalStructuresRepository and takes Data.FirstOrDefault(). It then reads ManagedById.HasValue right away. If the id matches no row, FirstOrDefault returns null, that first property access throws, and the caller gets an exception instead of a manager list. There is even a comment in the group branch pointing out the unchecked dereference.

I'll use the null-conditional operator in both if conditions, comparing organizationalStructure?.ManagedById and ?.ManagedByUserGroupId against null. A null structure then falls through both branches, and no manager is added from it. Inside the branches the variable is known to be non-null, so the existing .Value uses stay as they are. A separate early-return guard is the other option, but it would change the control flow around the surrounding else-if chain. The inline check keeps each branch's shape intact. I'll also rewrite the comment so it states the intended behaviour. Tests should cover a group and a configuration item whose OrganizationalStructureId matches nothing, and check that no exception is thrown and no manager comes from the structure. A second case should confirm that ManagedById still wins over ManagedByUserGroupId when both are set.